The PL/SQL impact-analysis macro no longer builds against the current item-lookup helper. When the "include packages" option is on, the code asks for package specifications and package bodies by passing the two item types as separate trailing arguments, and the helper probably no longer accepts that form. This break is one of several across the macros, alongside renamed item types. I want the macro to compile again and behave as before: with packages included, the input items for the analysis still contain both specifications and bodies, in both places where the list is built.

In this macro the input item list is built in two places, and the second one sits inside a using block over a fresh SqlConnection from GetNewConnection. Each place checks the _parameter.Include…InResult flags and appends the results of GetAllVEItemListByType. Every category except packages already passes one array, such as AllTableTypes().ToArray(), AllProcedureTypes().ToArray() or AllTriggersTypes().ToArray(). Packages are the exception: they pass VEItemType.PL_Package and VEItemType.PL_PackageBody as two loose arguments. The helper probably takes either a single type or an array of types, with no variadic form, so the two-argument call no longer resolves. The procedures-and-functions description macro has the same pattern with PL_Procedure and PL_Function, so I expect to fix it the same way.

The smallest fix that keeps the behaviour is to wrap the two types in an array literal. That matches the calls next to it, and it still means one query per category. I could instead call the helper twice, once per type, but that doubles the lookups and may change the order of the items. I could also put a params overload back into the shared helper, but that widens an API other code now relies on, and it could make the single-type calls ambiguous. Both places need the same edit, otherwise one of them stays broken.

The other build errors in the macros are separate: renamed enum members such as PL_SQL, PL_Table, TS_Trigger and CS_Assembly, and the renamed type: argument on GetVEItemsBySource. A test should pin down three things. With IncludePackagesInResult true, inItems holds both specification and body items. With it false, neither appears. And the package results sit alongside the other categories in the same order as today.